Several SAT example forms in the C# sample, such as frm_rInfoEstendida, duplicate another form's layout field for field, with the same label, index box and Enviar/Fechar buttons, and differ only in which library function they call. The duplication makes the forms drift apart. Each such form should reuse its twin's layout and keep only its own call.

Right now frm_rConsultarStatusEspecifico builds its own index box and buttons, and btnEnviar_Click calls rConsultaStatusEspecifico_SAT_Daruma directly with txtIndice.Text and a StringBuilder of capacity 256. frm_rInfoEstendida repeats that whole InitializeComponent, Dispose and field set just to call a different function. I want frm_rInfoEstendida to derive from this form. For that, the library call has to sit behind a protected virtual method, Chamar(StringBuilder), that the subclass overrides. txtIndice becomes protected so the override can read it. The click handler keeps showing TrataRetorno and then the returned string, so the derived form inherits both message boxes. I prefer this to copying the handler into the subclass. Only the call differs between the two forms, so an override on the call is the narrowest seam. I do the same for the other base forms: the encerrar, pagamento, totalizar and abrir forms get a parameterless Chamar.

One edge case needs care. The derived constructor must not call InitializeComponent again, because the base already builds the controls. The designer probably also keeps the base form's name and title for the subclass, and I still need to check that. A test should check that the base form still calls rConsultaStatusEspecifico and that the derived form calls its own function with txtIndice.Text.